The UI's pipe listener accepts any type that arrives in a service message. A message carrying data that no service message ever holds, such as a stray Point under UPDATE_CONFIG_FILE, still gets deserialized and acted on. It should be dropped instead, and later messages must keep working. Separately, the UI process stays alive after its window closes because the listener and service-checker threads are not background threads. Closing the UI should end the process.

Right now threadProcMessageHandler builds a plain BinaryFormatter, so whatever type names the stream contains get resolved and instantiated. The constructor also starts threadMessageHandler as a foreground thread, and the service checker does the same with threadHAServiceChecker. Either thread is enough to keep the process running once the form is gone.

I'll give the listener's formatter a SerializationBinder. It resolves typeName only inside the assembly that defines PIPE_CLIENT_MESSAGE, ignores the incoming assemblyName, and throws SerializationException unless the type is in that same namespace. A namespace check is simpler than listing every data class by hand, and new message types added there keep working. I'm leaving the constructor's separate formatter field alone. Strings, like the "after.rec" payload for UPDATE_TARGET_FILE_INFO, probably never reach the binder. If any message carries a framework collection such as a List, though, the binder would reject it, and I still need to check that. I also need to confirm that the exception is caught per message inside the loop, so one bad message doesn't end the thread. Both threads become IsBackground.

The checker's other file gets reworked too. A missing recovery service currently throws and skips starting the client service. Splitting that into two try blocks that each dispose the ServiceController fixes it. For tests, I'll send a Point with UPDATE_CONFIG_FILE followed by a valid target-file update. The test should wait for "after.rec" to appear and assert the server port did not change. It should also assert that both threads report IsBackground.